In the mail box tutorial (phase 9), the first step is a text step that focuses something. It shows an arrow and a border. When the player taps past it, the arrow and the border stay on screen into the next step. A text-and-focus step should remove its own arrow and border when it ends, and a test should check this.

In TutorialSupport's step-end switch, TEXTNFOCUS1 falls through to TUTO_STAND_BY and simply breaks. The comment says these step types create no hole or arrow, so there is nothing to stop. That holds for stand-by. A TEXTNFOCUS1 step does show TutorialMgr/arrow and TutorialMgr/maskCanvas/border0, so breaking leaves them behind. I want TEXTNFOCUS1 to take the default path, which calls StopPositionHole1WithArrow and SetHideArrow. The default probably also hides the border, but that needs a look. Moving the case label next to default reuses that cleanup instead of writing a second one. I will narrow the comment so it speaks only of stand-by.

In StartTests, the single TapWhen on the phase 9, order 1 description becomes a wait for that text, a short wait, and an assert that the arrow and border are active. Then comes a tap, and an assert that both are now inactive. Checking right after the tap, before the next wait, pins down that the cleanup happens as the step ends and not later. The rest of the flow stays as it is: back to LTBack, then the MAIN_DEFAULT page, then the saved tutorial string.